On several goods-record sheets opened from the main frame, the grids lie on top of one another (issue 67, 2). In 商品资料(关联单据), 成品资料 and 生鲜商品资料 the barcodes and the bound goods or parts overlap. In the costume record the barcodes, sizes, colours and per-item goods overlap. In the 整件 record the supplier prices cover the main grid, and in the shop goods record the barcode panel covers part of the card. Users cannot see or reach the hidden rows. Every grid on these sheets should be fully in sight beside the others, whatever the sheet's size.

Each of these sheets places its secondary grids at fixed spots and sizes. The shop goods record puts dw_2 at a fixed point and brings it to the front, over dw_1. The costume record sizes dw_3 to half of dw_1's width less a margin, gives dw_5 a fixed height of 200, and raises dw_5 to the front. The bulk-cargo record raises dw_3 at a fixed location. The bind record gives dw_2 and dw_3 fixed locations. When the frame's sheet fills the area under its tabs, these spots no longer match the grids around them, so the grids overlap and the one on top hides the others.

I plan to let docking do the layout instead of tuning coordinates, which would only fit one sheet size. In the costume record, dw_5 docks to the bottom at 120 high and dw_3 docks left at 280 wide. In the bind record the barcodes dock to the top and dw_3 fills the rest. In the shop record the barcodes dock to the bottom and the card fills. Windows Forms docks controls from the back of the z-order forward, so the order has to be set on purpose. The filling grid must be raised last, so the costume record brings dw_4 to the front and the bulk-cargo record sends dw_3 to the back. The shop record's ue_sharedata hides and reshows the card, then raised dw_2. It now has to raise dw_1 instead, or sharing would undo the fill. The remaining Left, Top and Location assignments become inert under docking, and I leave them alone.

The test opens each of the four sheets from the menu in the frame. It takes every visible grid among dw_1 to dw_5 that has a DataWindowObject, checks each with the existing InSight helper at 200, and asserts that no grid's bounds intersect another's.